The wall design routines read the diaphragm section's properties through terse single-letter members: the section height through `H` and the reinforcement area through `A`. Related code elsewhere reads the moment of inertia through `Ixx`, and other sections use `C`, `R` and `Ast` the same way. These names are hard to read, easy to confuse with local variables (this file already has a local `H` and `a`), and out of step with the rest of the project. The design calculations should read these properties through clear, descriptive names everywhere they are used. The numerical results must stay exactly the same.

In the shear and moment checks of this module, each routine starts from the diaphragm entry `WW.Diaphragm(BinaryResources.GetInt(1))`. From it the routine takes `.H` as the section height and later `.A` as the reinforcement area, stored in `As_reinforce`. When `UseReinforcement` is false, the height falls back to `WW.Width * Zone`. The half-height `a` is then derived from it, and the area feeds into `Ms` and the secant-pile branches. The logic itself is fine. The trouble is readability. The routines also declare a local `Dim H As Double`, so reading `Diaphragm(...).H` right beside a local `H` is confusing. A lowercase `a` sits next to the member `.A`, and VB is case-insensitive, which makes this worse.

The section properties are being renamed at their definition to descriptive names: `Height`, `Area` and `MomentOfInertiaX`. Related members such as the rebar stop coordinate and the shear rebar steel area are being renamed the same way. That means every consumer has to follow, or the project will not compile. In this file the only uses are `.H` and `.A` on the diaphragm, across four routines. I point them at `.Height` and `.Area`. Nothing here reads the inertia, so `MomentOfInertiaX` does not touch this file.

Another option would be to keep the old short names as alias properties next to the new ones. That would let call sites stay unchanged. I prefer a clean rename, because two names for one value invite drift, and the compiler will catch every missed site. So the work is mechanical, and the compiler enforces it.

I am deliberately leaving the local variable names `H`, `a`, `As_reinforce` and `Sbar` alone. Renaming locals would widen the change and risk behaviour slips in the obscure `BinaryResources` index expressions. The goal is to rename the member access only. I also keep the diaphragm index expression `BinaryResources.GetInt(1)` as it is, since I do not want to reason about what it evaluates to. The fallback `If WW.UseReinforcement = False Then H = WW.Width * Zone` and every formula after it stay as they are.

Beyond this file, every reader of the diaphragm section needs the same update. That includes the wall stiffness and section-check code that reads `Ixx` and `A`, the slope stability stiffness code, and the concrete section consumers of `RStop(...).C`, `.R` and `ShearRebar.Ast`. I should search the whole project for remaining `.H`, `.A` and `.Ixx` accesses on diaphragm objects. I also need to check anything that reaches these members by name, such as serialization, data binding or reflection, because the compiler cannot catch those. If the section objects are saved to project files, the old field names might matter for loading, and that still needs a look.

For tests, the point is behavioural equivalence. A wall design run for a reinforced diaphragm wall, and another with `UseReinforcement` false, should give the same `H`, `As_reinforce`, `Ms` and shear values before and after. I would cover a secant wall with `Secant_MultipleEmptyPiles`, both with and without `Secant_EmptyPile_Different`, so the branches that use `Art` and `ne` are exercised. The generated report text should match too.